When a transpose is set, the chord symbols over the bars can come out wrong. A chord carried into the next bar may get transposed a second time, and the check that hides a repeated chord can compare transposed against untransposed names. Chord names should shift by exactly the transpose amount once.

In the harmony loop, each chord is overwritten with GuitarHelper.TransposeChord(chord, transpose, preferFlats) before the showRepeatedChords / previousHarmonyChord comparison, and that same variable feeds the harmony. previousHarmonyChord is probably taken from this variable further down. If so, it holds a transposed name that then gets inserted into the shared chordsData list to fill an empty or non-chord first beat. The next bar, or a repeated build, transposes it again. The repeat check also compares a transposed current chord against whatever previousHarmonyChord holds, so it can drift.

I want to keep chord in source pitch throughout and transpose only when building the MusicNotationHarmony's Chord. That is simpler than un-transposing the carried value. Then comparisons, carrying and the shared list all stay in one key. The comment on the carry should say the chord stays untransposed. A test should build a view with a nonzero transpose and a chord carried across bars. It should check that each bar shows the chord shifted once, that repeated chords stay hidden when showRepeatedChords is off, and that a second build gives the same names.